Components placed the way a scene load does, with fields set before Awake and OnEnable, can be created through a shared static test helper that does not track the GameObjects it makes. Any test calling it directly leaves objects behind after teardown, which can leak into later tests. Every placed component should come from the per-test fixture and be cleaned up with the test's other objects.

Right now `Support.Place<T>` builds a GameObject named after `T`, deactivates it, adds the component, writes each field through `Engine.SetField`, then reactivates it so Awake and OnEnable see the values. The fixture's protected `Place<T>` only wraps that and adds the GameObject to `objects`. Nothing stops a test from calling `Support.Place` itself and skipping that tracking, so its object outlives the test. I want one path. I'll drop the static helper from `Support` and have the fixture's `Place<T>` do the work, getting its GameObject from `Obj(typeof(T).Name)`, which is probably what creates and registers objects for cleanup, as the existing `AddComponent` helper uses it. I won't keep the static helper with tracking bolted on, because `Support` has no per-test state to register into. The `Support` summary should no longer claim to cover inspector values.

The order still matters. `Obj` probably returns an active object, so I deactivate it before `AddComponent`, or Awake would run before the fields are set. Any callers of `Support.Place` in other test files need to move to the fixture method, and those classes must derive from the fixture. A test should show that a placed component's fields are already set inside Awake and that its GameObject is gone after teardown.